Over TCP, when a terminal's answer to the hello arrives in more than one network segment, only the first part is read. The terminal id then never gets picked up and the connection check misreports the terminal. Replies must be read whole, from STX through ETX and the LRC byte after it, however the network splits them, so that the terminal is identified reliably.

Today the TCP receive loop reads only while network.DataAvailable is true. Its own comment says it reads only what has already arrived, so one reply can be split across several returns. If the terminal sends the first 20 bytes and the rest 300 ms later, the loop exits after the first chunk, and the parse of the terminal id sees a truncated string. The fix I'll make is to keep the loop going once a reply has started: continue while data is available, or while str is non-empty and either has no ETX yet or has ETX as its last character, which means the LRC has not come in. I chose this over adding a sleep or a fixed timeout because it keys off the frame itself. The catch is that a peer that stalls mid-reply now leaves Read blocking, so the timeout behaviour of that stream probably needs a look. Separately, both connection checks swallow exceptions and still return true. I'll make their catch blocks return false.

The test pins down the split case. A loopback listener reads the hello, writes 20 bytes, sleeps 300 ms and writes the rest. It then asserts that USBControler.Terminal_id ends up as T0000077 after CheckConnection and WaitForTerminalId.